In the shop list's grid cell-click handler, every dialog opened for adding or editing a quote, a list price, or a shop connection is held in a local variable named `from`. That name reads like a typo for "form" and collides visually with the LINQ `from` keyword, which makes the handler harder to read. A related list screen holds the same kind of dialog in a variable named `con`. I want one clear, descriptive name for these dialog variables across both screens. Behaviour must not change: the same dialogs open, and the list refreshes only when a dialog returns OK.

The cell-click handler branches on the clicked column and on the row's 合作关系 cell. "联营" sets `model.CooperationType` to 1 and "购销" sets it to 2. Each branch builds one dialog from `model`: FrmShopQuoteContinueAdd, FrmShopListPriceAdd, FrmShopQuoteContinueEdit, FrmShopListPriceEditOK, or FrmShopListConnection. The connection branches also copy the row's ID cell into `model.ShopIdOld`. Every branch then calls `ShowDialog()`, checks `DialogResult == DialogResult.OK`, and calls `BingDing("")` to reload the grid. In all eight places the dialog sits in a local called `from`.

That name is the only problem. `from` is a contextual keyword in C#. It compiles as an identifier outside a query expression, but anyone scanning the handler first has to work out that it is not the start of a LINQ query, and then notice it is probably a misspelling of "form". The sibling screen has the same show-dialog-then-check-OK pattern, keyed on a `CooperationType` cell with values "1" and "2", and it names its dialog `con`, which says nothing about what it holds. I'll use one name in both places, `quoteForm`, since every one of these dialogs deals with a shop's quote or price setup.

The duplication suggests a bigger cleanup. The branches differ only in which form type they construct, so a small helper that takes a Form, shows it, and rebinds on OK would remove most of the repetition. I'm not doing that here. The point is readability with zero behavioural risk, and a pure rename can be reviewed at a glance. A helper would also touch how each branch reaches `BingDing`, and on the other screen how it sets its own `DialogResult` and closes. I'll also leave the odd spacing in `new FrmShopListPriceAdd (model)` and the misaligned indentation on the line after it alone, so this stays a rename only.

Scoping needs one check. Each `from` lives inside its own if or else-if block, so reusing `quoteForm` in every block is legal, just as reusing `from` was. The branches stay independent. I still need to look through the class for a field or property already named `quoteForm`. A local would shadow it without a compiler error, and that would be confusing. The same check applies on the other screen, where the two `CooperationType` branches are separate `if` blocks, not an else-if chain, each with its own scope.

On the other screen, the `con` variables in both branches become `quoteForm`. The explanatory comment there, saying the list closes with OK only when the entry dialog was confirmed and otherwise returns to the list, stays as it is. Its logic does not change: on OK the list sets its own `DialogResult` to OK and closes. I'll also search the solution for any remaining `from` or `con` locals holding dialogs in these shop screens, so the naming ends up consistent rather than half-converted.

There is no logic to assert, so a test should confirm that nothing moved. The project must build. For each column and each cooperation value, clicking a row should open the same dialog type as before, with `CooperationType`, and `ShopIdOld` for the connection columns, set as before. Confirming a dialog should refresh the grid through `BingDing("")`, and cancelling should leave the grid untouched. On the other screen, confirming the add dialog should close the list with OK, and cancelling should return to the list.